When I format a voice board while choosing to keep its messages, the messages should survive. A board reporting a version the voice message functions page does not know, though, has no conversion path, and the conversion routine reports success anyway with the destination buffer untouched. The formatting then probably goes ahead as if conversion had worked, and a message on the board can be lost. Failures in the middle of multi-step conversions are also dropped. I want unknown versions and failed steps treated as failures, so the board keeps its messages, and a test against the simulated panel proving it.

The message conversion routine switches on a "source-target" string and chains the single-step converters, from transfer_message_fm_2_to_3 through transfer_message_fm_4_to_5. After the switch it returns Err1. Its own comment says a pair with no case, such as a target of 6, also ends there and returns 0 with BuffMsgDST unchanged. So for a board whose version the page does not recognise, the caller is told the conversion succeeded, even though nothing was converted. The multi-step cases have the same kind of hole. "1-5" computes Err3 but leaves it out of the check. "2-5" writes the 4-to-5 result into Err2 and overwrites the 3-to-4 result. "3-5" assigns Err1 twice, so only the last step counts. In each case a failed step can still report 0.

The fix belongs in the converter. I add a default branch that returns 1, so any unhandled pair reports failure. In "1-5" I include Err3 in the condition. In "2-5" the last step gets its own Err3, and all three are checked. In "3-5" I OR the second code into Err1 instead of replacing it. The comment after the switch then has to say that only the single-step cases reach that point, that "3-5" combines both codes, and that unknown pairs return 1 earlier. I considered adding a case for target 6 that simply copies the source. I rejected it because I do not know that layout, and claiming a conversion I cannot do is the same lie in another form. Reporting failure and letting the caller keep what is on the board is more honest.

What the formatting flow does with a nonzero code still needs a look. The test below only passes if a failed conversion leads to the board's original entries being left in place, or written back unchanged, rather than cleared. If the page writes BuffMsgDST regardless of the return code, the converter change alone is not enough. Catching that is exactly why I want an end-to-end test and not a unit test on the converter.

For the test, I need the same setup the clock test already uses. That setup starts a SimulatoreCentrale with TipoCentraleLink set to CENTRALE7, and points IXRAVEX_PORTA_CENTRALE at its port. It then sets CommSettings[7] to serial on COM1 and creates a firmware-4 solution. It selects the solution's tab so the link can write the firmware into the title, and it sets the panel identity. Copying all of that would drift, so I move it into a private helper that returns the running simulator, and both tests call it. The clock test keeps its try/finally that stops the simulator.

The new test writes a single message entry for message 200 on device 254, bank 0, address 2000. The entry is ten bytes: a start offset of SIZE_DATA_FLASH minus 1000 as an int, an end 64 bytes later, and a coding pair of 1 and 0. It needs System.Linq to concatenate the parts. No version is written, so the board's version is one the page does not know. The test then opens Living_FunzioniMessaggi through the "_SL_FUNZMESSAGGI" key and clicks btnFormatta.

What the test has to pin down is narrow and concrete. After formatting, reading ten bytes back from the same device and address must return exactly the entry that was written. I use the exact byte comparison on purpose. A partly rewritten entry, such as the same start with a changed end or coding, would still be data loss and should fail the test. The simulator is stopped in a finally block so a failing assertion cannot leave the port open for the next test.